The tutorial scene builder repeats, line for line, the battle scene's opening setup: the main camera, the sound manager when the scene is loaded directly, the map, and the managers' root with StateStack and Players. The tutorial should share that common start with the battle rather than keep its own copy, so the two scenes cannot drift apart.

BuildTutorial currently makes the main camera at (0, 0, -10) with size 600. It adds a sound manager to the kept list if SoundManager.Instance is null, builds the map, and makes a "Managers" object holding State Stack and Players. The battle's Build does the same steps. The battle builder is gaining a static BuildBase helper that does exactly these steps. It returns the managers root and hands back the camera and map through out parameters, filling the caller's kept list. So the tutorial should call it too. I keep the out/list shape rather than returning a tuple or struct because both callers still use mainCamera, map and kept afterwards. In the battle, kept also gets the Save Game Manager after BuildBase.

The tutorial-specific managers, such as TutorialTimeline, CameraScript and the Tutorial Manager, stay where they are. The one thing the tutorial loses is nothing: the order of creation is unchanged. BuildBase is private static in the battle's class, so I still need to check that the tutorial's code can reach it, probably because both are part of the same partial class. A test should confirm the tutorial scene still holds Main Camera, the map, Managers with State Stack and Players, and a sound manager when none exists.